The tests repeat the same two chores in several places: picking an unused local port for a throwaway server, and polling until that server accepts connections. The copies have drifted apart. One gives up after half the time of the others, and one test file keeps its own private port picker. Every test that starts a server should wait and pick ports the same way, with one place to change.

Today the fixture constructor does both jobs inline. It starts a TcpListener on loopback port 0, reads the assigned port, stops the listener, launches Tds.exe on that port, then tries up to 100 times to open a TcpClient to 127.0.0.1, catching SocketException between tries. Later in the same file, another constructor runs its own 100-try loop against port 2013, sleeping 100 ms per miss and leaving with break. The mail and FTP tests in another file have a private FreePort copy and a 50-try loop before pointing the workflow at pyftpdlib. I'll move both jobs into two internal static methods on Stands, FreePort and WaitForPort, because Stands already owns this logic and the other files already reach it. A separate utility class would add a type for two small methods.

The fixture keeps its order: pick a port, start the process, wait. In the 2013 constructor the wait is the last statement, so returning from the helper behaves like the old break. The FTP wait grows from 50 tries to 100. That only makes a slow start less likely to fail. The probe-then-release race on the port stays as it was, since the helper probes the same way. In the other file the Sockets using becomes unused and goes. I'm not adding a new test. The existing Tds, mail, FTP and 2013 tests must still pass, and they are what shows the shared helper works.